From the test launch scene, the Photon button opens PhotonTest, but PhotonTest never connects. It needs the Photon server that the version check reports, and no check has run at that point. The button should run the check against the API endpoint typed into the launch screen, so PhotonTest connects to the chosen server.

Today onSelectTestPhoton goes straight to SaveSettingsAndLaunch("PhotonTest"). PhotonTest connects to the Photon server named by the app/checkVersion response, probably through WebAPI.AppCheckVersionPhotonURL. If no check has run yet, that address is empty and the connection fails. The check also has to use the endpoint entered in m_ApiEndPoint, not a stale WebAPISettings value. So before launching I set WebAPISettings.APIEndPointUrl from m_ApiEndPoint.Value, yield on WebAPI.AppCheckVersion(this) inside a coroutine, and only then launch. I don't want PhotonTest doing its own check. The launch scene is where the server gets chosen, so the check belongs there.

The test should pin all of this down. It resets PhotonNetwork, clears AppCheckVersionPhotonURL, and starts a local server. It types that server's endpoint into the input and then blanks WebAPI.APIENDPOINT, which proves the typed value is what gets used. Then it presses the button and StartPhoton. It asserts that PhotonTest is the active scene, that PhotonNetwork.connectedAndReady is true, and that no exceptions were logged.